The entity classes and core utilities use local names that say nothing about what they hold, such as `sid`, `doAsync`, `num`, `temp`, `li` and `val`. This makes the XML-row parsing and the selection logic harder to read and review. The goal is names that describe each value or action, with no change in behaviour.

In `StartTaskEntity`, the constructor reads the row's "ID" attribute into a local called `sid`. It assigns that to `ID`, and `ShowCommand` captures it so the command opens the row as it was loaded. `sid` suggests some other kind of identifier, so I'll call it `id`. Because the lambda still captures the local and not the property, the capture-at-construction behaviour described in the comment stays the same. In the `IsSelected` setter, a local function named `doAsync` awaits `model.CanSelectEntity(this)` and then raises `OnPropertyChanged(nameof(IsSelected))`. Renaming it `selectIfAllowed` says what it does. It stays an `async void` local function called once in the same place, so the fire-and-forget behaviour is unchanged.

The same cleanup runs through sibling entities and core utilities. `num` becomes `catQty`, `temp` and `reason` become `attribute`, `li` becomes `location` or `person`, and `StringToDouble`'s `val` parameter becomes `value`. The parameter rename could break callers that use named arguments, so that is worth a quick search. These are pure renames, so existing behaviour tests are the check: `ShowCommand` should still pass the loaded ID and coaction flag, and selection should still depend on `CanSelectEntity`.